The image and minigame vector helpers in Module1 still refer to short, meaningless names. The vector and allocator types appear as std.dd, std.de, std.di and std.dj, and the helpers they call appear as ccz, dmc, cci, cdn, dmj and cdv. A reader of PushBackImage or TidyImageVector cannot tell what each call does without looking it up. I want every one of these references replaced with a descriptive name that matches what the target does. Behaviour must stay exactly the same, so the rename should only make the code easier to read and review.

The helpers here work on a small vector of CClickableImage pointers. The vector keeps begin at offset 0, end at 4 and capacity end at 8, with an allocator at offset 12. TidyImageVector frees the storage when begin is set and then clears the three pointers. PushBackImage grows the storage when end equals capacity end, then constructs the new element at the old end. That element comes through ConstructImagePointer when the value lives inside the vector, and through ConstructImagePointerCopy when it does not. The logic is easy to follow from the comments. The names of the types and callees are not. The vector type is std.dd, the allocator is std.de, the grow call is ccz and the orphan-all call is dmc. Those names carry no meaning.

From how each one is used, I can tell what it is. The std.dd pointer is cast and indexed as begin, end and capacity, so it is the image vector. The std.de value lives at vector+12 and is handed to the construct and deallocate helpers, so it is the image allocator. ccz(vector, 1U) is called right before an append when end has reached capacity end, so it reserves space. dmc takes a std._Container_base0 before the delete, so it orphans iterators. On the minigame side, GetCategoryMinigames returns a pointer read from category+12, and DeallocateMinigames frees CAbstractMinigame pointers. Those are the minigame vector and minigame allocator. cdn constructs a CDialog from a template id, dmj returns the CDialog runtime class, cdv returns the calculator dialog's message map, and cci is the function registered with _atexit_m. I will name them ImageVector, ImageAllocator, ImageVectorReserve, ContainerBaseOrphanAll, MinigameVector, MinigameAllocator, CDialogConstruct, CDialogGetThisClass, CalculatorGetThisMessageMap and StaticCleanup.

The other option is to leave the short names and explain each call with a comment. I am not doing that. Every use site would still need its own comment, and comments drift away from the code over time. Renaming the declaration means every call site reads correctly on its own. The other files already follow this pattern: std.ff became std.IntVector, crm became IntVectorReserve, and std.fz became std.filebuf. Keeping this file in line with them avoids one module speaking two vocabularies.

The renames have to be consistent across the project. The std type declarations and the definitions of ccz, dmc, cci, cdn, dmj and cdv live elsewhere and must carry the new names. Any other caller of those names probably exists and still needs a look, because one missed reference breaks the build. I also need to update the RegisterStaticCleanup comment, which names the cleanup function, so it refers to StaticCleanup. Its note that calling registration twice runs the cleanup twice stays true and should stay.

There are no behavioural edge cases if the rename is purely mechanical. The offsets, the (int)last comparison against capacity end, the index*4U arithmetic and the null-begin guard in TidyImageVector all stay as they are. I will keep the explicit casts to std._Container_base0 and to the allocator at vector+12, with only the type names changed. The unused count parameter of DeallocateImages and DeallocateMinigames stays as well. The one real risk is mapping a short name to the wrong meaning. For that reason I am choosing each name from how the code uses it, not from guesswork.

Tests should pin down that nothing changed. The project must compile with no leftover references to the old identifiers. Pushing an image, including one whose value points inside the vector, must still grow the storage and advance end by four bytes. Tidying twice must free the storage only once. The calculator dialog must still construct and report the same message map and runtime class as before.